The printer-settings handlers in this bridge are hard to read because several local names describe the wrong thing. Loop variables over printer rows and ticket settings are both called `matemode`. A list of installed-printer info objects is called `printernamelist`. The Run-key value is `redFile`. The JSON text holding ticket settings is also called `printnamelist`. One branch declares `baseDir` and never uses it. I want honest names and the dead local gone, so the next person editing printer setup or the autostart switch is not misled. Behaviour and the JSON sent to the page must stay exactly the same.

These handlers build JSON by hand for the page and manage the autostart entry under the Run key. The logic is fine. The local names get in the way. In the method that serialises the per-printer ticket settings, each `t_service_PrinterToSet` element is bound to `matemode`, and the printer list loop uses the same name for a different row type. `matemode` says nothing about either one. It reads like a leftover from some materials or mode code, though I can't say where it came from. When two loops in neighbouring methods share an unrelated name, it is easy to mix up which fields exist on which row.

In the printer-list method, `GetEnumPrinters2()` returns items whose `pPrinterName` we read, so they are info records, not names. Calling the collection `printernamelist` next to a real `allprintnamelist` of strings is confusing. I'll call it `printerinfolist` and rename the row variable to `printer`, since it carries `id`, `PrintName`, `Property` and `IsUsed`. In the autostart check, `redFile` and `redFiledata` hold the Run value `WMWebHelper` and its lowercased text. `runValue` and `runValueText` say that directly. In the width-and-settings save handler, `tempStr[2]` is JSON passed to `JsonToObject<List<t_service_PrinterToSet>>`, so `printsetjson` is accurate where `printnamelist` was not.

In the branch that removes the autostart entry, `baseDir` is assigned from `Application.ExecutablePath`. Nothing in that branch reads it before it opens `R_run` and deletes the value. I'll drop it. I still need to confirm that nothing later in that else block refers to it, because the compiler will flag it if something does. The other branch, which writes the entry, probably needs the executable path, and I'm leaving it alone.

I'm choosing local renames over extracting a shared serialiser or switching to a JSON library. Either would change key order, quoting or escaping. The page reads these exact strings: `"printerType":"端口:..."`, `"isOpen":"checked"`, and a `Times` value with no trailing comma. A rename leaves every format string and every condition untouched. That includes the `i == (list.Count - 1)` closing-brace check and the comma rule that depends on the builder's length. A broader cleanup could come later as its own change.

There are no real edge cases in behaviour, because the semantics stay the same. I do need to check that the new names don't shadow anything else in scope. `printer` and `printerToSet` live inside their loop bodies, and `runValue` sits inside the try block. The catch that returns "-1" when the key or entry is missing should still wrap the `GetValue` and `ToString` calls. Keeping the statements in the same order preserves that. The existing comments still describe the code correctly after the renames. Nothing else in the project should need changes, since these are locals. A search for the old names in this file will confirm none slipped through.

A test should fix the output. Given a stored printer list where one printer is installed and one is not, the JSON should list only the installed one, with the same keys, the `端口:` prefix, and `checked` only when `IsUsed` is "1". The ticket-settings JSON should come out byte-for-byte the same. The autostart check should return "1" for a value other than "false" and "-1" when the entry is absent.